Two of the OAuth grant types, Device Code and Authorization Code with PKCE, always fail with a "requires browser interaction" style message, even though the device-code and authorization-code handlers already exist. The app's OAuth panel also refuses Get Token with "OAuth is not enabled" after the user picks OAuth 2 as the authentication type, and its Refresh button can stay stale after a token arrives or is cleared. Every grant type should actually obtain a token, choosing OAuth 2 should be enough to enable it, and Refresh should track the current token state.

Today `OAuthService` stops short on two grants. The PKCE path computes a verifier and challenge, logs the challenge, builds an authorization URL, logs it, and then returns a failure saying browser launch and a redirect listener still need implementing. The Device Code path logs its start and returns a failure outright. Yet `DeviceCodeFlowHandler` already requests a device code and polls until a token is issued, and `AuthorizationCodeFlowHandler` already starts a listener, opens the browser and exchanges the code. Its only gap for PKCE is that it always builds the URL with a null challenge. The `OAuthGrantType` summary even documents that these two grants always fail.

I'll reuse the handlers rather than write a second browser-and-listener path in the service. For PKCE, `AuthorizationCodeFlowHandler.AuthorizeAsync` gets an optional `codeChallenge` and passes it with "S256" to `BuildAuthorizationUrl`. The service hands over the challenge it already computed, through its `_authorizationCodeListener`, with a five-minute timeout. The verifier must be the same one the token exchange later sends, or the server rejects the code. Plain authorization code still passes null, so `BuildAuthorizationUrl` presumably leaves the challenge out. That needs a check, because the method now always receives "S256". For Device Code, the service calls `DeviceCodeFlowHandler` with `_httpClient`. Its callback logs "Open {uri} and enter the code {code}" and opens the verification URI. For that, `OpenBrowser` has to become internal. The log is how the user code reaches the Log view, so that message must carry both the address and the code.

On the app side, `AuthorizationViewModel.SelectedAuthenticationType` navigates and applies but never touches `OAuthConfig.IsEnabled`, while the panel's Get Token checks that flag. I'll set `IsEnabled` to whether the chosen type is `OAuth2`, guarded for a suite without an `OAuthConfig`. `RefreshTokenCommand` is a Prism `DelegateCommand` whose predicate the button reruns only when `CanExecuteChanged` fires, and nothing raises it. I'll raise it wherever the token changes: after a successful get, after a successful refresh, and on clear. Then the comments that excuse the lag can go.

Edge cases: a device-code response with interval 0 must still poll cleanly. A machine without a browser only logs a warning in `OpenBrowser`, so the flow can continue. Deselecting OAuth 2 should switch `IsEnabled` back off.

For tests, I need to observe the log, so a small helper adds a log4net `MemoryAppender` to the Engine repository's root at Debug, runs the action, removes the appender, and returns the rendered messages. The device-code test drives `OAuthService.AuthorizeAsync` with the DeviceCode grant against a loopback server. It asserts three polls, the token, and a log line with both the verification URI and the user code. The URI should use a dead port so nothing real opens.

The PKCE test reads the "Authorization URL: " log line and parses its query. It checks `code_challenge_method` is S256, and that `code_challenge` equals the base64url SHA-256 of the `code_verifier` posted to the token endpoint. It also checks the code from a fake listener arrives at the token endpoint. The panel test first expects Get Token to fail with "OAuth is not enabled". After selecting OAuth 2 through the authorization view model, it expects the client-credentials token to land in the suite with an empty error. Then it clears and gets a token with the authorization-code grant, and expects Refresh to be executable. It counts `CanExecuteChanged` raises: one per successful get and one for the clear, three in all.